Network lookups in the TRANSYT import code go through methods with opaque names such as method_3 and method_4. Elsewhere the same controller-stream lookup appears under several names (method_4, FindControllerStream, GetControllerStreamByID). Readers can't tell what each call returns or whether these are the same lookup. Callers should use one clear, descriptive name for each lookup, with no change in behaviour.

In the node and link renaming step, the code looks up a traffic node through Network.method_3, keyed by the node ID from _intersectionNames. In the positioning step, it calls method_4 for the controller stream and method_3 again for the traffic node. Both callers check the result against Nothing and skip what they can't find. Those null checks are the behaviour I need to keep: unknown IDs are ignored, and the scaling by 2500 and the node offset stay as they are. Nothing in the call sites is wrong. The trouble is naming. Across the project the same controller-stream lookup goes by method_4, FindControllerStream and GetControllerStreamByID. I could pick one of those names, but none says plainly "get the traffic node" or "get the controller stream". So I'm settling on GetTrafficNode and GetControllerStream and updating every caller to them.

Here, the rename covers the method_3 call in RenameNodesAndLinks and both lookups in the positioning loop. Some callers pass an Integer nodeId and others pass a String, so I still need to check that GetControllerStream and GetTrafficNode accept both, as method_3 and method_4 probably do today. The other callers need the same update: the phase-delay code, GetOrAddControllerStream, the green-period provider, the performance calculation, the cycle-time calculator, the validators and the model builder. While I'm doing that, the neighbouring method_5/6/8/10/15 calls get descriptive names too. For tests, a lookup with an unknown ID should still return Nothing and leave the model untouched, and node and controller positions after import should be exactly what they are today.